The audio converter form's close handler waits for the converter to report an idle state named Neutral. The other converter forms wait for Ready, the idle value they now use. This form should do the same, so closing during a busy conversion cancels cleanly and the form closes, the same way across the tools.

Today frmAudioConverter_FormClosing checks whether audioConverter is Busy. If it is, it sets _stop and calls Cancel, then loops on Application.DoEvents and a 100 ms Thread.Sleep until OperationState equals Neutral. The sibling forms are moving their close loops to OperationState.Ready: the joiner's loop moves from Free to Ready, and another form's checks move from Running/Stopped to Busy/Ready. So this form should test the same idle value. If Neutral is no longer a value the converter can report, the loop either stops compiling or never ends, and the close hangs.

I'll only swap Neutral for Ready in the while condition and in the comment above it. The Busy check, the _stop flag, Cancel and the polling stay as they are. Rewriting the wait as an event-driven one would be a larger change than the other forms are making. A test should confirm that closing during a conversion leaves the loop once Ready is reached. Other code that uses Neutral probably needs a look too.